On the basic company settings form, clicking Save does not reliably keep what was just typed. The field that still has focus at that moment, especially under Mono, can lose its edit. Every field, the focused one included, should end up in the database.

Save_Click currently calls Me.Validate() and then VELLELOROsnovnoBindingSource.EndEdit(). It then turns the picture box image into bytes for LogotipFirme. After that it calls Me.Validate() and EndEdit again before VELLELOROsnovnoTableAdapter.Update. Validate depends on the form's focus-leave validation to push the active control's bound value into the row. On Mono that probably does not happen for the box the user is still in, so EndEdit commits a row that lacks the last edit. The admin form has the same problem. There, Potvrdi(Me) writes every bound box, including the one being left, so I am calling that same helper in both places here. Keeping one confirmation path across the forms is better than adding per-form focus tricks.

One thing still needs a look. The second call comes after LogotipFirme is set directly in the row. I need to check that Potvrdi does not write a stale value from a bound picture box back over that column. A test should edit a text field, press Save without leaving it, reload the form, and find the new value stored. It should also confirm that a changed or cleared logo is saved correctly.